Several helpers that read unsigned 64-bit values (cell ids, mesh pointers compared by address, swapped ulongs) read the memory as a signed long and then cast it back. This is noisy and hard to audit. They should read the unsigned value directly, with identical results.

Right now GetCellId reads the first 8 bytes of a DGNCellInstance as a long and casts the result to ulong. LessGraphicMesh compares two mesh pointers the same way, casting each to ulong before the less-than. The comparison is still unsigned, so behaviour is correct. The detour through long just hides the intent, and a reader has to check each cast to be sure the comparison isn't signed. Reinterpreting those 8 bytes as ulong gives exactly the same bit pattern and value, so dereferencing as ulong* is a pure simplification. I'd rather do that than add checked/unchecked wrappers. The same pattern sits in IsMeshPointerLess and SwapUnsignedLongs elsewhere, and those should get the same treatment so the style stays consistent. SetCellId probably deserves a look for the mirror-image write.

Edge cases: values with the high bit set. A test should pin that GetCellId returns values of 2^63 and above unchanged. It should also check that the mesh ordering still puts a pointer with the top bit set after a smaller one.